In the certificate editor, the three date pickers for declaration, issued and prepared dates have a fixed width. They don't stretch with their cells the way the other fields do, so the form looks uneven and the dates can get cut off. The pickers should fill the space they are given. The editor also needs a place to act once it is actually on screen, separate from loading. That makes it possible to do work that depends on the final layout, and lets the editor be driven in the new UI tests.

Right now dtpDeclaration, dtpIssued and dtpPrepared each get a hard Width of 150. Their labels (lbIssued, lbPrepared and so on) probably sit in a layout container beside them, so a fixed width ignores the column size. I'll drop the Width and set Dock to Fill instead. Each picker then takes whatever its cell allows. Anchoring left and right would also work, but Fill is the simpler choice and matches what a table cell expects. I still need to check that the containing cells have a sensible size, because otherwise a docked picker can collapse or stretch oddly. Row heights should probably stay auto-sized so the picker keeps its natural height.

I'm also wiring the form's Shown event to a new FrmEditor_Shown handler next to the existing Load and FormClosed handlers. Anything that depends on the real layout, like focus or measurements made after docking has resolved, belongs there and not in FrmEditor_Load, which runs before the form is visible. The handler has to be added to the code-behind. The new tests open windows and answer dialogs through Modal, which waits for a form to become visible, so the editor's post-show work should be visible to them. A test should check that the date pickers resize with the form and that the editor opens and closes cleanly through the modal helper.